Tapping the documents button on the landing page currently does nothing visible. The menu only toggles a flyout, and the main page has no flyout. Users need this button to open the list of signatures in the offline store, shown over the landing page, and they need a way to close that list again.

Right now ShowFlyoutMenu and HideFlyoutMenu both go through SetFlyout, which sets IsPresented only when Application.Current.MainPage is a FlyoutPage. The main page is probably not a FlyoutPage anymore, so tapping documentsButton silently does nothing. Adding a flyout back would mean reshaping the main page. Instead, I'll push a modal NavigationPage wrapping a SignatureListPage. Its SignatureListViewModel is built from App.NorsadexMessage?.EvveNoParams, or from a new NorsadexMessageModel when there is no message, so the menu also works before any message arrives. Wrapping the page in a NavigationPage gives it a title bar, and "back" then returns to the landing page.

For hiding, I'll pop the modal only if the top of ModalStack is a NavigationPage whose CurrentPage is SignatureListPage. That way an unrelated modal is never closed. The view model needs the commands that the page binds to: refresh, and close or cancel the selected session. Tests should check that the documents button reaches the page, that it lists and filters the store, and that the existing flow navigates back afterwards.